The play tests skip the player's input. They move rooms by calling the arrow's handler directly, and they finish a stage by handing the exit door straight to the main character. So nothing checks that a tap on the screen actually reaches an arrow, a door or the in-game UI buttons. The pause gear and the lamp are built as bare objects, with no collider, tag, layer or position that a touch could hit. The tests should drive play through simulated touches at screen points, the way a player would, so that broken input routing shows up as a failing test.

Today the scene builder in PlayTests makes the UI camera with Camera and UICamera at the origin. It makes "Anchor/Gear" as a plain object carrying EventManager and InGameUI, and "Anchor/lamp" as a plain object with an Animation. The Arrow helper finds the RoomUIArrow of the wanted type. When the arrow is active it calls RoomArrow() on it, and it returns whether the arrow is active. The room-exit helper calls mainCharacter.TouchRoom with the exit's position, room and object. Both shortcuts reach past whatever code turns touches into raycasts, so a regression there goes unnoticed.

I want a small touch helper. It takes a world spot and projects it to a screen point through a camera, defaulting to Camera.main. It sets a single Touch of the given phase through Input.SetTouches and then advances one frame with EngineHost.Frame(). A tap is Began followed by Ended at the same spot. The two-phase tap matters because the game probably acts on the ended touch, or checks that the began and ended touches match, so a lone Began might do nothing. With that in place, Arrow taps the arrow's transform position instead of calling its method. I read activeSelf once before tapping, because the tap may change which arrows are shown, and the return value should describe the state at the moment of the check. The exit helper taps the exit door's position, and the existing RunUntil on !gc.isGameStart then covers the full path from touch to stage end.

The gear and lamp need to be hittable for later tests that tap them through the UI camera. Going by the comment I plan to write, InGameUI identifies them by tag, so I give them colliders, the tags "UI_Pause" and "UI_Lamp", and the "UI" layer. I place them at x of 7 and -7 and y of 4, in the top corners. Both get the same treatment, so I put it in one Button helper that adds a BoxCollider sized 2 by 2 by 1, sets the tag and layer, and positions the object. The gear also gets a "gear03_highlight" child with a MeshRenderer, since InGameUI probably looks that child up by name. The tags and the "UI" layer must exist in the project's tag and layer settings; NameToLayer returns -1 for an unknown name, so that still needs a look.

For WorldToScreenPoint to put these buttons on screen, the UI camera cannot sit at z = 0 in the same plane as the buttons. I move it to local z of -10 so its view reaches the buttons in front of it. Whether that camera is orthographic, and whether its default size frames x = ±7 and y = 4, still needs a check. Callers that target UI must pass that camera explicitly, which is why the camera parameter exists. Arrow and exit taps rely on Camera.main being the stage camera. If Camera.main is null at that point, the helper fails with a null reference rather than a clear message, which is acceptable in a test.

An edge case is overlap. A tap on an arrow that sits above a room or its objects could be taken by the wrong collider. If the arrow tests start hitting the room behind, that tells me the input order is the actual bug.

The tests should pin down several things. A tap on a shown arrow slides the room so that the later settle and exit succeed. A tap on the exit door ends the game within the frame budget. And later, a tap through the UI camera on the gear and the lamp triggers pause and light, using the same helper.